The tunnel tests do not cover what happens when a connection needs an answer to a prompt, such as a password, and none is given. That case should stop quietly: the connection goes back to "not connected" and the stop notification fires, not the failure notification. Without a test, this can regress into being reported as an error. The existing failure test also waits on the connection state instead of the failure notification itself, so its check of the failure message may be timing-dependent.

The tests wait for the connect worker thread with `waitWhileConnecting`, which polls every 50 ms while `ti.State == State.接続中`, for at most 30 seconds. That suits the success path. On the failure path the test then asserts that the `ConnectionFailed` message was captured. The state probably leaves 接続中 before or apart from the moment the event handler runs, so the assertion can race. For a new case that must tell "stopped" from "failed", leaving 接続中 is not enough. I need to wait until one of the two notifications has actually arrived.

So I'm generalising the helper into `waitFor(Func<bool> done)`. It keeps the same 50 ms poll and 30-second cap, and each test says what it is waiting for. The success test keeps its state condition. The failure test waits for `failure != null`. The new test waits for `stopped != null || failure != null`. Waiting on either event lets it finish promptly in both outcomes, so a regression shows up as a failed assertion rather than a 30-second stall.

The new test builds a profile named "認証なし" from the rsa_3des.sshcom fixture with a null third argument, probably meaning no password, and turns off `isPublicKeyAuthType`. Nothing can answer the password prompt. It subscribes to both `ConnectionFailed` and `OperationStopped`. It should pin down that the state ends as `State.未接続` rather than 接続失敗, that the stop message is set, and that the failure message stays null. The manager side needs no change here, but I should confirm that `OperationStopped` exists and is raised for an unanswered prompt.